Two faults should be fixed and covered by tests. A minus directly before a field name, as in "a = c * -b + 5", is not read as a negated field. Schema matching also reports errors when two table names differ only in letter case.

Today `NegativeNumbers` only merges a minus into the token after it when that token is a `Wert`. Before a `Feldname` the minus stays a bare operator, so "c * -b" probably ends up with two operators in a row. A field cannot be glued to a sign the way a literal can. So I rewrite the minus and the field as the group ( -1 * b ), and keep the existing rule that a minus after a field, a value or ')' is a subtraction. The new test case should pin the output "a=(c*(-1*b))+5", which shows both the grouping and precedence.

For the schema, the column check compares `Parent.Name` with plain inequality. A table named "FALL" then fails against "Fall", even though the tables are probably keyed case-insensitively elsewhere. I switch to an ordinal comparison that ignores case. The test builds an upper-case copy of `FallTabelle` and expects `MatchErrors` to return nothing.